The guild hunter booty window leaks callbacks. Each time it is set up, it registers its raid-change and roll-count handlers again, and it never releases them when it goes away. Updates for other raids also refresh it. The window should react only to its own raid, keep at most one registration per handler, and leave no dangling callbacks once destroyed.

The window's Destroy currently unregisters only the drop-item callback. The setup path registers UpdateRaid with CGuildRaid.Instance.RegChangeDlg and UseRollCount with CLevelQuest.Instance.RegUesrDlg, and nothing ever unregisters them. Reopening or reinitialising the window stacks duplicate handlers. After the object is gone, those handlers can still fire against a destroyed component. UpdateRaid also handles any raidID it is given, so a change to a different raid overwrites m_RollCount and the display with the wrong raid's data.

I'll make Destroy unregister both handlers and call Destroy from Unity's OnDestroy, so cleanup runs even when the window isn't closed through the usual path. I still need to check that OnUIClose doesn't call Destroy in a way that makes a double unregister harmful. Probably it doesn't, since unregistering an absent delegate should be a no-op. Before each registration I'll unregister first, which keeps one subscription no matter how often setup runs. In UpdateRaid I'll return early when raidID differs from m_RaidID. A test should open the window repeatedly and confirm a single callback per event, confirm that no callback reaches a destroyed window, and confirm that another raid's change leaves this window untouched.